When the poisonous gas buff or the UFO buff ends on the local player, its overlay panel stays on screen instead of disappearing. Both panels should go away completely when their buff expires. Otherwise the player keeps seeing the effect after it has ended.

In Buff10 and Buff30_UFO, the end-of-buff code calls UnityEngine.Object.Destroy directly on Scene_Game.Get().panelSmell and on scene_Game.panelUnit. These fields are probably component references rather than GameObjects. Destroying a component removes only that script, so the panel's GameObject stays in the hierarchy and remains visible. The fix is to destroy the .gameObject of each reference, which tears down the whole panel.

Buff10 already checks panelSmell against null before destroying it. The UFO path has no such check, and once I dereference .gameObject, a missing or already-destroyed panelUnit would throw instead of being a harmless Destroy(null). So I add a null check there too. I could hide the panel with SetActive(false) instead of destroying it, but that leaves a stale object behind and probably doesn't match how the panel is created. Other places that destroy panels this way still need a look. A test should check that after each buff ends for myPlayerUnit, the panel object is gone, and that ending the UFO buff when panelUnit is null does nothing and raises no error.